In LevelInfoPopup, several local variables have meaningless generic names. The goal-count loop uses `num`. The goal-data parsing uses `strArray1`, `strArray2` and `str`. CheckTutorial uses `flag`. Anyone reading these methods has to trace each variable to learn what it holds: a goal count, the slash-separated goal segments, a code/count pair, or whether a tutorial applies to the current level. Rename these locals so each name says what the variable holds, and leave all behaviour exactly as it is. This makes the popup's goal and tutorial logic easier to maintain.

The goal-filling loop looks up a count in the goal dictionary for each goal code and passes it to `listGoal.SetCount`. The local holding that value is called `num`. In the parsing method, `levelInfo.goal_data` is split on '/' into `strArray1`. The loop stops at the end of the array or at the first empty segment. Each segment is split on '_' into `strArray2`, and when it has at least two parts, `strArray2[0]` becomes the key and `strArray2[1]` becomes `str`. Some keys are folded into a shared key such as "opc" or "ojg", and then the dictionary stores `int.Parse(str)`. In CheckTutorial, `flag` starts false. It becomes true when a tutorial entry with location 2 matches the user's game level and the currently played level, and that entry becomes `currentTuto`. The same variable then gates the tutorial UI setup and is the return value.

The problem is only readability. Nothing is broken, but these names carry no meaning, so the parsing format and the purpose of the boolean have to be worked out from usage.

I'll rename `num` to `count` and `strArray1` to `segments`. `strArray2` becomes `pair`, because the code only reads its first two elements, key and count. `str` becomes `count` in the parser as well. That does not clash with the `count` in the goal loop because they sit in different methods. `flag` becomes `hasTutorial`, which reads naturally both in the if and in the return. I'm keeping `index`, `key`, `dictionary` and `levelInfo`, since they are already clear enough. I'm not restructuring anything or adding a parsing type. The task is purely a naming cleanup, and mixing in logic changes would make it harder to verify.

The edge cases are about keeping behaviour identical. The parsing loop must still stop at the first empty segment, not skip it. Segments with fewer than two parts must still be ignored. Later duplicate keys must still overwrite earlier ones, including keys folded into a shared code. In CheckTutorial, the last matching tutorial still wins `currentTuto`, because the loop does not break. Every use of `flag` has to be renamed, including the one at the far end of the long method that feeds the return, or the code won't compile. The same applies to `str` inside `int.Parse`. All of these are locals, so no other file depends on them.

Since the change only renames variables, the compiler is the main check. A characterization test for the goal parser would still be useful. It should feed a goal_data string with several slash-separated pairs, a trailing empty segment, a malformed segment without '_', and codes that fold into shared keys, then assert the resulting dictionary. It should also pin that CheckTutorial returns true only when a location-2 tutorial matches both the user's level and GameGlobalData.NowPlayLevel.